Our tests never open a deduction payroll category the way a user does on its detail screen. Nothing checks that a deduction entered there, with a percentage calculation basis, a chosen basis category, some exempt categories and linked employees, still has all of that after the company file is reopened. Nothing checks either that the chosen employees end up linked to the deduction. We need that end-to-end coverage. We also need to confirm that the deduction service refuses a deduction that is marked percentage-based but has no basis details.

The generic `Controller<T>` test helper builds a controller and calls `InitializeController` with a UI context and an `EntityInfo`, then returns it. The real screen does one more thing. Its view takes the record it displays and hands it back to the controller, so the controller's load and create hooks run. My guess is that this is where a detail controller fills in things like `CalculationBasisCategories` and the `ExemptList` for a new or loaded record. Without that step, a test that drives `DeductionPayrollCategoryDetailController` through the helper would see a half-prepared record, which is not what a user sees.

I'll change the helper to mimic the view. After initialisation it reads `DataRecord` and, if it is an `IUIObject`, calls `InvokeInjectDataRecord` with it. The helper is generic over `T` and serves many controller types, and not all of them necessarily expose those members. So I'll look both up by reflection and treat a missing property, a missing method or a null record as "nothing to do". The alternative is to call the hook by hand in each test, but that is easy to forget and moves the tests away from the real screen. The catch is that every existing test using the helper now runs these hooks too. I need to run the whole suite and check that nothing relied on the earlier half-initialised state.

The new test adds two wages categories, "Base Salary" and "Overtime", and opens the deduction detail screen in `EditMode.New`. It should first show that both appear as basis categories, which proves the create hook ran. It then sets a name, a 2% percentage basis on the base salary category, and an exemption for "Overtime". It marks the exemption on a clone of the exempt list and assigns the clone back, so the change goes through the property setter rather than mutating shared state. It also sets `AddLinkedEmployees` to employee 7, saves through `SaveChanges`, and reopens the file.

After reopening, the test loads the single deduction in `EditMode.Edit` and checks three things. The name and percentage must survive. The only selected exemption must be "Overtime". The employee payroll details lookup must hold one entry, for employee 7, whose payroll category ids are exactly the new deduction's id. Last, the test goes straight to `IIntDeductionPayrollCategoryService`. It takes a new item, names it, marks it percentage-based without supplying a percentage or basis category, and expects `InsertItem` to throw `HuxleyValidationException`. That pins down that validation lives in the service, not only in the screen.